Two display problems need fixing. When the level timer reaches 100 seconds or more, the three-digit time readout should cap at 99.9 instead of showing wrong digits. The background should actually be scaled to fill the 1024-wide screen, because today it is drawn at its unscaled size.

Timer.TimerUpdate builds its digits from GameHelper.MS.Timer.ToString(). It expects a form like "4.5" or "12.3" and maps that onto three digit sprites. A value such as 100.5 has three digits before the decimal point, so the readout goes wrong. I'll clamp the string to 99.9 whenever the timer is 100 or more. The >0 check that keeps the previous digits is left as it is. Clamping the string is enough, and I avoid touching the game timer, which other code probably reads. A test sets Timer to 100.5 mid-level, waits, and asserts that the finish-screen time digits and "Time digit 3" all show the 9 sprite, which is sprite 19.

In BackGround.Start the scale is computed into temp, but temp is never written back, so the sprite keeps its raw size. I'll assign temp to the sprite's scale. The background sprite also becomes 1280 by 750, with Img set to match. Scaling by the width ratio then gives a 1024-wide sprite. The test should pin the bounds extent at 512.